On the PowerPlay3 dashboard page, the battery level percentage box takes whatever whole number is typed and sends it on as the requested low-battery threshold. Typing something like 150 gives a threshold above 100 percent. That makes no sense for a battery, and it can push the scroll bar that mirrors the threshold outside its range. A value typed above the page's maximum percentage should be put as that maximum, so 150 is stored as 99. Empty or non-numeric input should behave as it does today, and the fix should be covered by an in-process test.

When the battery level text box changes, the handler in the PowerPlay3 dashboard form sets SPowerPlay3_.LowBattery.BatteryLevelThreshold.Requested straight from int.Parse(tbSender.Text) and then puts the interface. The comment there says so plainly. An empty box or a number outside int range throws, the exception is logged, and the threshold stays unchanged. But no check against MAX_PERCENTAGE is made, so any in-range integer goes through, including values well above 100. The scroll bar that mirrors the threshold then gets a value outside its range.

The smallest fix is to clamp at the point of assignment with Math.Min(int.Parse(...), MAX_PERCENTAGE). I considered rejecting the value, or resetting the text box and leaving the threshold unchanged. Clamping fits better: the user clearly wants a high threshold, and the maximum is the closest legal one. It also keeps the existing parse-and-log path untouched, so empty and over-range input still leave the threshold as it was. I only handle the upper bound. Whether negative values need a floor is something I still need to look at separately, and I won't claim this change covers it. I'll update the comment above the assignment so it no longer says no range check is done.

The test belongs in the power tests, next to the existing PowerPlay3 threshold tests. It starts an in-process runtime for RT_PowerPlay3 with the Graphics.Runtime assembly. The dashboard form and its StringHolder are not public, so the test loads the Dashboard assembly by name and builds both through reflection. Before that it registers a DBUI with a faked IDBForm, because the form probably needs the dashboard UI to be available. It then puts the runtime's SPowerPlay3 aspect into the form's private SPowerPlay3_ field, sets the private tbBatteryLevelPercentage text box to "150", and relies on the TextChanged handler to fire.

The test should pin down that the aspect's LowBattery.BatteryLevelThreshold.Requested reads exactly 99 afterwards. That is the MAX_PERCENTAGE value the test expects. It should read the value back from the runtime's aspect rather than from the form, so it proves the clamped value actually reached the aspect. The form is disposed through a using block so the test does not leak a control.